Several menu and display enums in Garteno.DataSchema cover the menu title strings, the MPT idle display, the MPT left soft-key and quick-access menus, the soft-key strings, the channel modes and the power-up state. Callers refer to their members by names the enums do not define, such as ADDRESS_BOOK, Preset, PRI and POWER_ON_CHANNEL, so those references do not resolve. Every spelling the callers use should resolve. A name that means an existing member must carry exactly that member's value. A genuinely new name must get its own value that does not collide with any existing one, so stored data keeps its meaning.

Today these enums define only their canonical members. The MPT idle display enum uses implicit values 0 to 9 in line order, and its doc comment warns that reordering changes which screen a stored value selects. The left soft-key access enum has explicit, non-sequential values; the highest is 8. The quick-access enum uses 0 to 8, each once. The menu-string and soft-key-string enums end in an INVALID sentinel equal to the NUMBER_ count. The channel-mode enum is implicit and ends with UICM_PRIORITY_2_CHANNEL. The power-up enum is implicit: ON 0, OFF 1, PREVIOUS 2. Callers use other spellings, such as PSCVCS_PRIORITY_1, Priority1, ADDRESS_BOOK, uichwm_mptQuickAccessWorkgroups, MENU and POWER_ON_CHANNEL, and none of them resolve.

Two kinds of missing name need different handling. Some are clearly another spelling of an existing member: Preset is UICHWM_MPT_IDLE_DISPLAY_PRESET, and dsdbm_softKeyAssignment_t_LAST_FREE is UICM_LAST_FREE_CHANNEL. Those become aliases set to the named member, so the value is identical by construction and cannot drift. The rest have no counterpart, for example Option_167_Zones, DSDBM_MPT_QUICK_ACCESS_MENU_NONE and BOTH. I give each one a distinct value just past the enum's current highest value: 10 onward for the idle display, 9 onward for the soft-key and quick-access menus, 3 and 4 for power-up. I put one comment in front of the block so a reader knows what the tail is.

Renaming every caller is the alternative, but the callers are spread widely and the same pattern repeats in the other schema enums, such as the conventional LSK and quick-access menus, band range and function keys. Adding names in the schema is more contained. The values must be written out explicitly rather than left implicit. In C#, an implicit member after an alias such as Preset = UICHWM_MPT_IDLE_DISPLAY_PRESET would take the alias's value plus one, and that collides with an existing member. Explicit numbers also keep the "append, don't reorder" rule from the doc comments. Each enum's last original member needs a trailing comma.

The sentinel enums need care. UICHWM_INVALID_MENU_STRING equals UICHWM_NUMBER_MENU_STRINGS, and the new menu ids start at 246, probably just past that sentinel. The same holds for the soft-key strings starting at 61. A check of the form id < count therefore treats the new ids as invalid, and any string table indexed by these ids has no entry for them. Callers that look these up still need a look. Aliases also make ToString and Enum.GetName ambiguous for the shared values. A switch that lists both an alias and its target as case labels will not compile. Any code that serializes by name should be checked.

Nothing existing moves. Every original member keeps its value, including the explicit LSK values and the sentinels, so stored configuration reads the same. The other schema files get the same treatment and the same comment so the convention stays uniform.

A test should pin each alias to its target, for example ADDRESS_BOOK equal to UICHWM_MPT_QUICK_ACCESS_MENU_ADDRESS_BOOK, and PRI distinct from both priority channels. It should check that the original members keep their values: idle display 0 to 9, power-up 0 to 2, and both sentinels still equal to their counts. It should also check that, within each enum, the new non-alias values are distinct from each other and above every original value.